The current auto-range never works. The check that decides whether to switch a DUT power channel into the high range only fires when the channel already reads as 16 A. So when the low range overflows, the model is never marked as overflowed and never moved to the high range. The displayed readings and range state are then wrong.

Right now the auto-range branch checks whether dutPowerModel.Range is already _16A and HighRangeSet(dut) is true. If so, it sets Overflow, calls setRange(_16A) and sets BoolRange. That means it only ever re-applies the 16 A range to a model that is already in it. The case that matters goes unhandled: the model sits in the _8mA low range and the board has switched to the high range. The fix is to test for _8mA in that condition. The body already does the right thing: it marks the overflow, switches the model to _16A and sets BoolRange. The comment also needs rewriting to describe the low-to-high transition.

A test should pin down three things. First, a model in _8mA with HighRangeSet true ends up in _16A with Overflow and BoolRange set. Second, a model already in _16A is left alone by this branch. Third, _8mA without the hardware flag stays in low range. I should probably also check how the current is scaled after the switch, since the range now changes partway through the measurement.